The query screen checks a recipe query before saving it, but nothing in the tests covers nested filter groups. A query like "code AND (description filter, description2 filter)", where the inner group has no And/Or chosen, must be reported as incomplete. If it is saved, running the search throws on that inner group. We need coverage that fails if the completeness check ever stops looking inside nested groups, and that confirms the query passes once the inner operator is set.

Before a query is saved, EditQueryViewModel asks QueryDefinitionValidator whether the filter tree is complete, through ValidateFilterGroupIsComplete. The dangerous shape is a top-level RecipeFilterGroup with FilterLogicalOperatorName set that contains a RecipeFilterSwitch holding another group with several filters but no operator of its own. A check that only looks at the root operator would accept this tree, and the search would then fail on the inner group. Nothing outside this test file changes, so I expect the validator already recurses into nested groups. This test locks that behaviour in rather than fixing it, and I still need to confirm it passes against the current validator.

The test belongs with the other validator tests in ValidatorTests rather than in a UI-level test. Calling ValidateFilterGroupIsComplete directly keeps it small. Building the validator needs a KeyServer, a list provider and a permission set. I reuse FormulaOptimizeTests.Lists and PermissionSet.FullyAuthorized(NorrorelDomain.Bestmix) so permissions cannot be the reason a check fails. That requires usings for the query-definition validators, the recipe and shared DTO namespaces, and Norrorel.Framework.Security.

Each leaf is a StringFilter using "Contains" with a non-empty value, so the leaves themselves are valid. The only defect in the tree is the missing inner operator. The test should assert false first, then set the inner group's operator to "Or" on the same object and assert true. The positive case proves the failure came from the inner operator and not from some other part of the tree. A small local helper builds the text filters so the two-level structure stays readable.